Importing content sometimes gets stuck or lands in the wrong place. When a file can't be read, or a map fails to parse, the importer gives up without marking the item finished, so the import queue stalls. Renamed duplicate files can collide with existing ones, the "content imported" notification points at a path that doesn't match where the map was saved, and light colours from imported maps aren't applied. A pack whose name would place it outside the chosen import folder should be refused with a "Failed to import this pack." message. Imports should always finish cleanly.

Several early-exit paths leave the import state inconsistent. After `FilesManager.LoadFileBytes` returns null, the audio, image and map-image branches return right away. The first one clears `importing` but never calls `f.ImportComplete()`. The others skip both. The map branch that finds `map == null` shows a prompt and returns the same way. Whatever drives the queue probably waits on `importing` or the file's completion, so one unreadable file blocks everything after it. The fix is to call `f.ImportComplete()` and set `importing = false` on every one of these exits, matching what the normal path presumably does. I still need to check that `ImportComplete` can be called safely when nothing was produced.

The duplicate-name loop builds `fullFilePath` from the folder, but its `File.Exists` probe uses only `splitFilePathUnderscore[0] + "_" + ctr`, with no `folderPath`. That checks a path relative to the working directory, so the counter almost never advances and the renamed file can hit an existing one. Adding `folderPath` to the probe makes it check the same place the file is written. It has to match how `fullFilePath` is assembled, so I'll confirm `folderPath` ends with a separator.

The `OnContentImported` callback at the end of map processing builds its `ContentItem` path from `f.ImportPath + map.Name`. The map is saved under `mapPath` with a cleaned-up name, so listeners get a path that may not exist, especially when the name has characters that get stripped. I'll build it from `mapPath + Utilities.AllowableFilenameString(map.Name)` so it mirrors the save. I want to confirm the save code uses that exact expression and not a slightly different sanitiser.

For light sources, `n["color"].ToString()` on this JSON node type probably returns the serialised form, quotes included. So `Substring(2)` cuts the wrong characters and `TryParseHtmlString` fails. Switching to `.Value` gives the raw string, and dropping the first two characters then removes the prefix as intended. If the colour string is shorter than two characters, `Substring` still throws, same as before. I'm not widening the scope for that here.

For packs, once `packID` is read, I'll check that `f.ImportPath + "/" + packName + "/"` stays inside `f.ImportPath` using `IsInsideFolder`, which I still need to confirm exists with that argument order. If it doesn't stay inside, I'll queue an alert through `ThreadDispatcher`, mark the file complete and clear `importing` before returning, so the queue keeps moving. Rejecting the pack, rather than sanitising the name, avoids writing somewhere the user didn't choose. Tests should cover several things. A missing file in each branch should leave `importing` false and the item complete. A duplicate filename should get a numbered suffix that doesn't collide. A map with odd characters in its name should report a `.rwmeta` path that exists. A light colour string should parse to the expected colour. A pack whose name climbs out of the import folder should be refused without blocking later imports.